The vendor filter on weighing-scale goods admits the wrong vendors. When a vendor id appears as the tail of a longer id in the comma-terminated list, a vendor that was never listed is let through. For example, "12,34," admits vendor 2 and vendor 4. Only vendors listed as whole entries should pass, so that prices are checked and scale rows built only for the intended suppliers.

Today `vendors` is a comma-terminated list read from `drweight["vendors"]`, and an empty list means all vendors. A good's vendor passes when `vendors.IndexOf(vendorid + ",")` finds a match. That search has no anchor on the left, so "2," matches inside "12," and a vendor that is not listed passes. The same test appears twice. One copy is in the retail-price comparison for existing scale rows. The other is in the loop over `dtgoods` that skips goods outside the filter. Both need the same fix, and the comment above `vendors` should say that a match is a whole entry.

The smallest fix is to put a comma in front of both sides: search `"," + vendors` for `"," + vendorid + ","`. The first entry then has a delimiter before it, and each match is bounded by commas on both sides. I keep the empty-list shortcut as it is. I choose this over splitting the string into a set because it leaves the existing per-row checks, the data format and the terminating-comma convention unchanged. If a list lacks its final comma, its last entry still won't match, the same as before. Tests should confirm that "12,34," admits 12 and 34 but rejects 2 and 4, that the first entry matches, and that an empty list admits every vendor.